The data-layer classes still wrap and rethrow every caught exception through the old error helper, VSTLError, and the class summary says so too. The project is moving to a renamed error-wrapping helper, so these classes need to call it instead, and the comments must name it correctly. The NPA calculation class, along with ALM, trial balance, day-end, locker, and other data classes, should keep the same error behaviour: each failure is rethrown wrapped with the method name and gModuleName. Nothing else about the queries or results should change, and no reference to the old name should remain.

In dNpaCal, every public method builds SQL text, runs it through OpenDataTable, ExecuteQuery or a scalar call, and catches any exception. The catch throws whatever VSTLError returns. The arguments are the caught exception, a string naming the method, gModuleName and True. The class summary says the same thing in words. That pattern is the only error path in the class, so the name of the helper shows up once per method and once in the doc comment.

The need is simple. The shared error helper now goes by LANVOVEXError, and the old name is being retired. This class and the other data classes that use it (dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep, dAccounts, dPRTProcess and probably more) have to switch over together. If any call site is missed, the build breaks once the old name goes away. I still need to confirm where LANVOVEXError is declared and that its signature matches what VSTLError took: an exception, a method-name string, a module-name string and a Boolean, returning something throwable.

I could add a thin VSTLError alias that forwards to the new helper and leave the callers alone. That would shrink the change. But it keeps two names for one behaviour, and the doc comments would keep pointing at the old one. So I'll do a straight rename at each call site, change nothing else, and update the summary comment in dNpaCal and the similar comment in dPRTProcess. The method-name strings, gModuleName and the True flag stay exactly as they are. Keeping the arguments fixed keeps this a pure rename with no change in behaviour.

While doing this I notice that a few catch blocks pass a label that doesn't match their method. IsAcCrDrTrn reports "UpdateProvisionAmt". A Boolean-returning method further down reports "GetNPAProvisionAcType". Both the current-movement and status-1 list methods report "getListForNPAMovement". The two UpdateMaxNPACode subs share a label. These mislabels make error reports misleading. They need their own look, but fixing them here would mix a behaviour change into a mechanical rename, so I'll flag them separately.

Some catch blocks sit next to Finally clauses, such as GetAccessPrinciple and getLastInstPaidDate here, and the trial balance and day-end methods elsewhere. The rename doesn't touch them, so cleanup order on error stays the same. Classes that name the caught variable Ex or ex instead of excp just pass that variable through, and that is fine as written. After editing I'll search the whole project for any remaining VSTLError, including comments, and look at any late-bound or reflective use of the name before the old helper is removed.

For testing, the project has to compile with no reference to the old helper. A focused check should force a failure in one query, say GetNpaCodeList against a broken connection. It should confirm that the caller gets the wrapped exception, that it carries "GetNpaCodeList" and gModuleName just as before, and that the inner exception is kept. A similar check on a method with a Finally block, such as GetAccessPrinciple, would show the cleanup still runs on the error path.